Server result codes are referred to under several overlapping names: OK, ERROR, Error, NG, FAILED and SERVER_ERROR, plus WEIGHT_OVER. Call sites pick whichever alias was handy, so it is hard to tell which outcomes are really the same and which are distinct. We want every screen, including character renaming by item, to use one consistent set of result names for success and generic failure. Each dialog should still appear for the same server outcome as it does today.

In the rename-by-item flow, `ShowErrorDialog` walks a chain of result checks. A `SERVER_ERROR` result shows the SERVERSEARCH_5571 text. Anything else that is not `OK` shows the common error text. Before any name prompt opens, the coroutine asks whether a rename is allowed and stops if the result is not `OK`. After the change request, a result other than `OK` reopens the prompt with the rejected name still filled in. The behaviour is fine. The trouble is the vocabulary: other screens start from `ERROR`, `Error`, `NG` or `FAILED`, and they compare against `OK`, all in the same enum.

I am moving all of these to the consolidated success and failure members rather than adding more aliases. Aliases would keep the ambiguity alive. Here that means the three `OK` comparisons become the new success name and `SERVER_ERROR` becomes the failure name. The ordering of the branch chain stays as it is, so the earlier, more specific checks still take priority. The risk is in the mapping. If `SERVER_ERROR` and the new failure value are not the same underlying code, the 5571 message could now appear for a different set of outcomes, so I need to check the enum's numeric values. Every other user of the old names must switch at the same time, for example the job change, guild, stall, buyback and reward screens, or the build breaks. A test should feed each result into `ShowErrorDialog` and check which message is chosen. It should also check that a refusal before the prompt still ends the flow without opening the input window.